The database class in Callabex.DB, IxralinDB, spells out fully qualified type names throughout its members. Examples are Ralbetro.Xna.Graphics.GraphicsManager, Ralbetro.Xna.Asset.SpriteObjectXML, Callabex.Lib.Asset.Map.MapObjectXML and GameLib.Asset.Item.ItemObjectXML. Other fields and signatures in the same class already use short names such as WrapConfigXML and BuildXMLManager, so the file is noisy and inconsistent. The wanted result is that IxralinDB refers to these types by their simple names, like the rest of the codebase is moving toward. Behaviour, overrides and public signatures must stay exactly the same.

IxralinDB holds a graphics manager field and a set of overrides that return sprite, map, soldier, item and build data. Each of these overrides delegates to a manager's ToOrgData, Gets or Find. The delegation is fine. The problem is only readability: the field m_GraphicsMr, the constructor parameter and many return types are written with full namespace paths. Neighbouring members such as the SceneXMLManager and WrapConfigXML fields and the GetWrap clone already use bare names. The same cleanup is happening elsewhere in the project, for example with GraphicsManager in the title tasks, CameraViewBasic in the game code, XInputManager in the device interface and FormManager in the title code. I want this file to match.

The approach is to shorten each qualified name to its simple type name. That means GraphicsManager, SpriteObjectXML, MapObjectXML, SoldierObjectXML, ItemObjectXML and BuildObjectXML. Inline aliases would only add a second indirection. Keeping the full paths leaves the inconsistency in place. Every name resolves to the same type as before, so each override signature still matches its base declaration and no caller sees a change.

The real risk is name resolution. The file needs using directives for the namespaces behind these names: Ralbetro.Xna.Graphics, Ralbetro.Xna.Asset, Callabex.Lib.Asset.Map, Callabex.Lib.Asset.Soldier, Callabex.Lib.Asset.Build and GameLib.Asset.Item. Some of these may already be imported, and I need to check the header. I also have to watch for ambiguity. A simple name like ItemObjectXML or GraphicsManager could exist in more than one imported namespace. If that happens the compiler reports an ambiguous reference, and I would fix it with a targeted alias rather than falling back to full qualification. The class is inside Callabex.DB, so a type with the same name in that namespace would take precedence over imported ones. That is worth a quick search before building.

There is no runtime behaviour to test. A successful build is the main check, because the overrides must still bind to the base members. Beyond that, any existing tests that construct IxralinDB with a GraphicsManager and call FindSprite, FindMap, FindItem, FindSoldier, FindBuild, GetSprites, GetMaps, GetItems, GetSoldiers and GetBuilds should pass without modification. That confirms the types they return are the same ones as before.